The worm lead evaluation still uses enum names that no longer match the kernel's current vocabulary for worm models and range types. It also relies on a range-definition collection it does not clearly own. It should compile against the renamed enums and keep finding its main evaluation range for the ZI worm model.

Right now the lead evaluation branches in DoSetBogen on TWormModel.twmLowPreci. When it looks for the main range, it searches RangeDefinitions for an entry whose Type is RangeSpecific.ermMain. If none is found, it returns an EvaluationError ("missing evaluation_main_range"). The worm classes are being moved onto the newer enum members: TWormModel.ZI, RangeSpecific.Base, and result codes like EvaluationError. The old identifiers drop out, so this file has to follow. I'll swap the model case to ZI and the range lookup to Base. I'll keep the error path and its message unchanged.

The lead class also needs its own typed RangeDefinitions property of type TLeadRangeDefinitions, publicly readable and privately set. That way Find works on lead-specific definitions. Whoever fills this property still needs a look. A test should check that a ZI worm with a Base range resolves its main range. It should also check that a missing Base range still yields the "missing evaluation_main_range" EvaluationError.